The web collection test's unreachable-server case points at a free port where nothing listens. That makes the failure path depend on how the OS handles a refused connection, and it may wait or vary between machines. The test should get a prompt, reliable connection failure with no HTTP answer, so the "Ошибка авторизации" status check runs quickly and the same way everywhere.

Right now, when `unreachable` is true, the test builds the collection URL from `FreePort()`, a port with no listener. What happens on a connect to a dead port depends on the platform, and the HTTP client may wait before giving up. That probably makes the `Until(() => Status.StartsWith("Ошибка авторизации"))` step slow or flaky. I'd rather have a port that does accept connections but closes each one at once. Then the request fails fast and every time, without getting an HTTP response.

So I'll start a `TcpListener` on loopback port 0 and run a background loop that accepts sockets and closes them. The URL uses the listener's real `LocalEndpoint` port. When the `unreachable` branch is false, the real server URL with the wrong password is still used. At the end of the test I stop the listener. Stopping it makes the pending accept throw inside the fire-and-forget task, which simply ends that task. The assertions stay the same: no playlists, no stored paths, and the form still open.